The series-position methods in the data access class still use names copied from the movie code. The parameter of SaveSeriesPostionAsync is called moviePosition in the implementation and movie in the interface, and the locals in the series save and remove methods are called movie. This misleads anyone reading or calling the series API. Rename them to describe series and episode positions, with no change in behaviour.

Today SaveSeriesPostionAsync takes a SeriesPosition named moviePosition. It looks up an existing row in SeriesPositions by EpisodeId and keeps it in a local called movie. If that row exists and is a different instance, it removes it. If the found row is not the same instance, it adds the incoming one, then calls SaveChangesAsync. RemoveEpisodesSeriesAsync also uses a local named movie for the row it finds by EpisodeId. The doc comment already says the key is EpisodeId, not SeriesId, so the movie names clearly come from the movie methods. I rename the parameter to seriesPosition and the locals to episode, because the row is keyed per episode. Every comparison, the SingleOrDefault lookup and the remove/add order stay exactly as they are.

The interface declares the same method with a parameter named movie, so I rename it to seriesPosition there too and keep the two in step. Callers probably pass the argument by position. Any caller using a named argument would break, though, so I still need to search for those. There is no logic change, so no new test is needed. Existing tests for replacing a position and for removing a missing episode, which the comment says is not an error, should still pass unchanged.